When an UltraVision setup contains a spread beamset, the import loses its angle range. The program stores a spread's angles as AngleStart and AngleEnd instead of AngleMin and AngleMax, so the importer reads nothing and the channel's refracted-angle sweep comes out wrong. Spread beamsets should import with their own start angle, end angle and number of beams, the same way sectorial ones do.

Right now the beamset loop in the importer reads the start and stop refracted angles from the Probe.N.Beamset.M.AngleMin and AngleMax workspace values, whatever the BeamsetType is. A utBeamsetSpread beamset has no such attributes. It has AngleStart and AngleEnd. double.TryParse on a missing value therefore leaves both angles at zero, and the azimuthal law generator gets a degenerate sweep. The smallest fix is to keep the existing reads and, when BeamsetType is utBeamsetSpread, overwrite startRefAngle and stopRefAngle from AngleStart and AngleEnd. NumBeams is read the same way for both types, so the resolution calculation further down stays as it is. I prefer an override branch to a general fallback (try AngleMin, else AngleStart) because it ties the attribute names to the beamset type the program actually writes. It also avoids mixing attributes if a file happens to carry both.

The test should take the sample workspace and turn its sectorial beamset into a spread. It should remove AngleMin and AngleMax so nothing can leak through, and set 45 to 70 with 26 beams. It then checks that the matching channel's FocalLawGeneratorAzimuthal has start 45, stop 70 and a resolution of 1 degree once rounded, because 26 beams cover 25 steps.